When a V3 configuration is converted back to the V2 format, the result is incomplete. Only the type and the bus list come across. Rack modules are held in the V3 module list, and the V2 rack's device list ends up empty. Network buses are dropped entirely. Saving or using the downgraded configuration therefore loses hardware and network definitions. The V2 output should carry each rack's modules as its devices, and it should keep the network bus list.

Today the conversion sets `OldConf.GlobalNode.Type` and copies the bus list into a new list. The bus objects themselves stay shared with the V3 instance. For the V2 side, racks are read through `IConfRackV2.Device`, while the V3 model keeps modules in `IConfRackV3.Module`. So a rack that implements both interfaces shows no devices when viewed as V2. `NetworkBus` is never assigned. To fix this, I walk every bus that is an `IConfBusMxx`, then each of its drops and each rack. I skip null `Drop`, `Rack` and `Module` collections, and any rack that does not implement both interfaces. `Device` is exposed as something I can only reach through the non-generic `IList`, so I cast to that. I clear it first so a repeated conversion does not duplicate entries, then add each module. If the cast fails, I leave that rack alone.

After copying, I empty the V3 `Module` list so each module sits in only one list. Because the rack objects are shared, this also empties the source `Conf`. I still need to check whether any caller reads the V3 configuration after converting it. For network buses, I create a new `Conf_ListNetworkBus` with a copied `BusList` when the source has one. Tests should cover three things: the devices match the modules in order, racks whose device list is not an `IList` are untouched, and network buses appear only when present.